When the video encoder is closed or disposed, frames still buffered inside the encoder never reach DataEncoded, so the last part of a stream is lost. Its native codec context, scaler and frame also need a clear release path. Encoded packet times should come out in seconds, matching the timestamp mode that was used for input.

Today EncodeFrame returns early when the encoder is not initialized, and GetFramePts produces the pts in one of two modes: microseconds when original timestamps are used, otherwise a frame counter in the encoder's time base. What is missing is a drain, a teardown and the inverse of GetFramePts. For the drain I reuse EncodeFrame with a null frame instead of writing a separate send/receive loop. That way the packets go through the same DataEncoded path with the same handling. For packet time I divide by 1000000.0 in original-timestamp mode, and otherwise multiply by time_base num/den from encoder_ctx.

Order matters. CleanUp clears initialized, and EncodeFrame returns early when initialized is false, so a flush after teardown does nothing. The flush has to run first. The packet time also reads encoder_ctx, so it must be taken before the context is freed. avcodec_free_context and av_frame_free null the fields, and I null sws_ctx myself, so a second CleanUp should not double-free. The close and dispose paths probably need to call flush, then CleanUp; I still need to check them. A test should close an encoder that still holds buffered frames and check that the remaining packets arrive with the right times in both modes, and that closing twice does not fail.